The doc comments on TitleBlock in App.Export are written in German, like much of the surrounding export code. Readers who don't know German cannot follow them. They should be in English, keep the same meaning, and leave the code's behaviour untouched.

TitleBlock has three German summaries. The class summary describes the title block: project, Anlage and revision details in the bottom right of the drawing frame, moved by OffsetX/OffsetY depending on the sheet format. The second is on the 28-slot values array and says OnRender draws the values line by line in property order. A third sits on OnRender: it draws the logo and the details as a column above the bottom right corner, skipping empty details and the two logo paths. I'm translating all three faithfully into English without adding claims. I keep the domain term Anlage as it is, the way the sibling classes keep Bezeichnung, BMK and Funktionsgruppe.

Only comment text changes. The values array, its size and OnRender stay as they are. Nothing new needs a test beyond the project still building. The same pass goes across the other App.Export classes so the comment language is consistent. The German identifiers stay, because renaming them would be a separate and riskier change.